While the camera is locked, the energy-blob green tint on the palette depends on the player's current gravity value, not on a fixed color, so its strength drifts with gravity. The tint should look the same at any gravity, scaled only by EnergyBlobRate.

In the locked-camera branch the palette is multiplied by a lerp from white toward new Color(1, regulargravity, 1), weighted by EnergyBlobRate. Next, a fixed yellow-green is added once EnergyBlobRate passes 0.5. Using regulargravity as the green channel is probably accidental. Gravity is a physics value and has nothing to do with color, so the green boost moves with whatever gravity the player has. If gravity were at or below 1 it could even cancel or invert the tint. I'll swap that channel for a constant 1.5f, so the boost depends only on EnergyBlobRate.

I'm keeping LerpUnclamped because EnergyBlobRate may go above 1, and the lerp should extrapolate there as it does now. The additive term, the red invincible flash and the earlier Shift stay as they are. A test should check that at a fixed EnergyBlobRate the multiplied palette is identical under different gravity values. It should also check that an EnergyBlobRate of 0 still leaves the palette unchanged.